Several test classes each carry their own copy of the helper that picks a free loopback port, and other tests reach into whichever class happens to have one. I want one shared helper that every test uses, so the duplicates and the cross-class dependencies go away.

In this file, three tests (the MTConnect agent, the part-program device and the bio terminal) get their port from EngineTest.freePort() before starting a stub process. That helper opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. ConfigTest has an identical internal copy, and the web test borrows ConfigTest's. So these device tests depend on EngineTest for something that has nothing to do with the engine. The same kind of duplication exists for the licence toggle: MachineTest, the IF304 panel tests and ConfigTest each set it themselves.

Every one of these tests already runs inside using (new TestDir()), so TestDir is the natural shared fixture. I will move freePort there, delete both copies, and point the three calls here at the shared version. The same goes for the callers in MachineTest, the IF304 tests, the web test and ConfigTest. This keeps startStub where it is, so EngineTest.startStub calls stay unchanged.

Behaviour should not change. There is still a small window between the listener stopping and the stub binding the port, and I am leaving that as it is. The check is that the suite builds with the old helpers gone and these stub-based tests still connect on the port they were handed.